The wedge-scene consistency check used by the tests misses wedges that no face uses any more. After decimation, for example when a face collapse merges overlapping wedge pairs, such leftover wedges would go unnoticed. The check should also fail whenever a wedge is not a corner of some face.

Today `AssertConsistent` checks that every index is in range. It also checks, for each face corner, that the corner's wedge is in its vertex's `VertexWedges` and that `WedgeFaces` for that wedge lists the face. All of this is driven from the faces. A wedge that no face references is never visited, so orphaned wedges pass. Face collapse that merges two wedges into one is the kind of operation that can leave the dropped wedge behind. The new face-collapse test with overlapping wedge pairs calls this helper and needs it to catch that.

`Wedges` holds three entries per wedge, so there are `Wedges.Count / 3` wedges. The corners are already checked to be in range. So the count of distinct entries in `Faces` equals that number exactly when every wedge is used. I prefer this to checking that `WedgeFaces[w]` is non-empty. That list could still name faces that have since been removed, while `Faces` is the actual corner data. An empty scene gives 0 on both sides.

Other tests that call this helper may now fail if a decimator leaves unused wedges behind. Those callers need a look.